Several model classes have lazy navigation properties, such as Maintenance, MaintenanceAction and the courier agent "action by" and "completed by" links. When a stored foreign key value points at a row that no longer exists or was never created, these properties throw an out-of-range error instead of returning nothing. One dangling reference can then break a whole page or service call that only reads the object. A missing referenced record should read as null, the same as an unset key, so callers can handle it. This should hold across all model classes that use the same lookup pattern.

Each of these getters first checks the key: `MaintenanceFK >= 1`, `MaintenanceActionFK >= 1`, or `HasValue` on the nullable `ActionBy` and `CompletedBy`. If the key is set, it runs a `SELECT * ... WHERE EntryID=` lookup through the matching `DTO.*_X` method, takes element `[0]` of the result and caches it in the backing field with `??`. Indexing assumes the query always returns a row. When it returns an empty collection, the indexer throws. That is the crash callers hit when a reference dangles.

I want to replace the indexer with `FirstOrDefault()`. An empty result then becomes null, and an existing row is returned exactly as before. It works on any enumerable the DTO methods return, so I don't have to know whether they return a list or an array. It needs `using System.Linq` at the top of the file. I'm not using `Single`, because it would still throw on zero rows. A count check or a try/catch around each getter would be noisier and would hide other errors. The same idiom appears in other model files, including code inside `#if REPEAT` blocks, so I'm applying it there too for consistency.

There are two edge cases. First, a null result isn't cached: `??` will run the query again on every access while the row is missing. That costs extra round trips but is still correct. Second, if a `DTO.*_X` method can itself return null rather than an empty collection, `FirstOrDefault` would throw a different exception. That still needs a look. Tests should check three things: a key pointing to a nonexistent EntryID gives null without throwing; a valid key gives the row, and a second access returns the same instance; and a key below 1 or without a value gives null.